Two order-status helpers misbehave. GetStatusesByPortalWithOrm returns the right number of entries for a portal, but every entry is blank: no id, portal, name, flags or display order come through, so callers cannot use what they get back. AddCustomStatusWithOrm does not give a new custom status its own id, so adding more than one custom status to a portal is unreliable. Both should work properly: portal statuses should come back with their real values, and each custom status should be stored as a distinct row. The tests need to check this, not just count results.

Right now GetStatusesByPortalWithOrm filters OrderDetailStatus by portal, drops rows with StatusDeleted set, orders by DisplayOrder, and then projects each row to an empty OrderDetailStatuses. The existing test only asserts that five elements come back, so it passes even though nothing useful is in them. AddCustomStatusWithOrm builds a new OrderDetailStatus without setting OrderDetailStatusId, unlike AddSystemStatusWithOrm, so the id is whatever default the entity or the store supplies. The current test adds only one custom status and finds it with Single(!SystemStatus), which never puts two rows with the same default id side by side.

The helper fixes are small. The projection copies each entity field into the DTO, coalescing the nullable PaperOriginalsRecieved and DisplayOrder and casting PortalId. The custom add assigns Guid.NewGuid(), the same way the system add does. I could add an equality override to OrderDetailStatuses or drop the Distinct, but that is outside what is needed here. Copying the fields is the actual fix.

The tests need to pin down the behaviour instead of only the shape. For the by-portal query I assert the full list of status names in display order, "New", "Proof", "Printed", "Archived", "Deleted". This shows the order is respected and that StatusDeleted rows are still excluded. I also check that the last entry carries the deleted status's id, the portal id, and DisplayOrder 54. That catches a projection that drops fields or mixes them up. For the custom add I add a second custom status, "Query", with different flags. Then I assert there are exactly two non-system rows whose id is not Guid.Empty. With the old code both would probably share an empty id and either clash or collapse in the in-memory store. Because Single(!SystemStatus) would now match two rows, I look up "Proof" by name before checking its EndUserDisplay and portal.

The system-status assertions stay as they are. The count of all statuses and the system-only lookup in the first test should be unaffected. The PortalHelper and JobTicketHelper portal-scoping fixes that go with this have their own tests.